The cancel-reason names used when a listing submission stops (CancelFromForm, CancelError, CancelUnknown) do not say clearly what happened. CancelUnknown is used for a browser-side listing failure that the user must check in the browser. We want names that say plainly whether the user cancelled, the data was bad, or the browser step failed. What users see must not change.

In frmMain, a click on the button while Submitting is True sets WebBrowser.Cancel to CancelCode.CancelFromForm and returns. The running loop then ends with an AucCancelException. Its catch checks Cause against CancelFromForm, CancelError and CancelUnknown, and shows the cancel notice, aucex.Msg, or the "check in the browser" error. The names say little, and CancelUnknown is misleading because the case it covers is known: a browser failure. I'm renaming the members to USER_CANCEL, DATA_ERROR and BROWSER_ERROR. The mapping is one-to-one, so each message box stays tied to the same case. I'm not merging or reordering any branch, so behaviour stays the same.

The CancelCode enum itself has to be renamed in its own file. Every place that raises AucCancelException or sets Cancel, probably in the browser wrapper, must move to the new names too. I still need to search for those uses, since a missed reference just fails to compile. Nothing here depends on the numeric values, so I keep their order as it is. A test should check that each cause still brings up its original dialog text and style. It should also check that a click during submission still only records the cancel request.